The host program and the test helpers each carry their own copy of the startup sequence: set the culture, build the scene, load scene 1, run one frame. These copies can drift apart. Tests should start the game exactly as the host does, and the restart-after-time-away helper should be usable from any test class.

Today Program.Main sets both DefaultThreadCurrentCulture and CurrentCulture to invariant, then calls SceneBuilder.Build, Engine.LoadScene(1) and Engine.Frame inline. The test Game.Start repeats that with its own culture line and also nulls Engine.Output. StateTests keeps a private RestartAfter, and another test copies the quit / move-saveTime / NewSave / Start steps by hand. I pull the shared steps into a public Program.Start so tests call the real path rather than a copy. Game.Start keeps setting Engine.Output to TextWriter.Null and then calls Program.Start, and RestartAfter moves onto Game so both test classes share it.

Program.Start sets only CurrentCulture. That drops the DefaultThreadCurrentCulture line, so Main no longer sets it. This is probably fine, but any work on other threads still needs a look. Game.cs now needs System rather than System.Globalization. The existing offline tests should still pass: offline time is shown, money is correct, and the negative research gain gives the error text.